Reading and maintaining the TLS client handshake code in the PDF signing library is much harder than it should be. The code that builds alerts, Certificate, CertificateRequest and CertificateVerify messages calls members of the handshake context and helper types whose names are short, meaningless tokens. Their role is clear only from nearby comments, and some comments repeat those tokens. Reviewers cannot tell what drives hash choice, protocol version or status reporting without tracing each member. The goal is readable, self-describing member names throughout, with handshake behaviour exactly as it is today.

The message-building code leans on the pending handshake context for almost every decision. For an alert, the version comes from the pending context when one exists and from the active context otherwise. For the client Certificate message, the request context is written as given, or as an empty byte array when it is null. "Client certificate is not specified." is raised only when two context flags are both set. For the legacy CertificateVerify, a small integer chooses the hash for RSA keys: 0 gives MD5SHA1, 1 gives SHA256, 2 gives SHA384. The TLS 1.3 path gets its hash name and PSS choice from one scheme value. All of this works, but every member involved has a name like _RsA, _SxE, _a9f, _RBf, _ClC, _r5A, _PWF or _6fB, so nobody can read the logic without opening the context class.

The root problem is naming. The existing comments try to make up for it, and one of them even says "according to the _ClC value", which explains nothing. I will rename the members on the context and helper types to say what they are. That covers the protocol version, the certificate request context, the is-client and certificate-requested flags, and the hash algorithm index. It also covers the local signature scheme, the TLS 1.2 check, the certificate-verify computation, the RSA-PSS check, RSA signing, the certificate parser's encoded-bytes accessor, and the extension list's add method. I will update the comments that quote the old names so they match.

I could add descriptive wrapper properties next to the old members, or just write more comments. Wrappers would leave two names for the same thing and invite drift. More comments would keep the opaque calls in the code. A straight rename keeps one name per concept and lets the compiler find every call site. Some other tokens in this file, such as _Mfg, _EMc, _Lhc and _UHF, are out of scope for now and stay as they are.

These members are defined on shared types, so the rename reaches other files too. The server DH key exchange handler uses the TLS 1.2 check and the hash index. The handshake dispatcher uses the key-exchange and anonymous checks on the primary hash context. The record description code uses the description builder's append methods. I will rename those callers together so everything compiles. Any other references in the project probably still need a look, which a full build will show.

Each new name makes a claim about meaning, so I must check it against what the member does. The member I am calling IsTls12 gates whether signature_algorithms and the scheme field are written or read, which fits TLS 1.2, but I should confirm its body. HashAlgorithmIndex is compared only to 0, 1 and 2 here. The name must not suggest a wider range than the code handles. The quirk where index 0 signs with MD5SHA1 but advertises sha1 stays exactly as it is. The comment already records it, and a rename is the wrong place to change behaviour.

A test should fix the behaviour in place so the rename is provably neutral. It should check the version choice with and without a pending context, and the empty-array substitution for a null request context. It should check that the status is raised only when both flags are true. It should check the hash-name mapping for indices 0, 1 and 2 with an RSA key, and SHA1 for a non-RSA key. Existing handshake tests should pass without edits.